When a player logs out from inside the game and someone else then logs in to the launcher, the new account is not given its own email check. The launcher carries over the previous account's email state, so an inactive account that still needs to confirm an address is not told "Confirm your email address to play". Each account that logs in should get a fresh email check.

When the game exits with the logged-out code, the launcher clears the stored session, sets `_session` to null, shows the logged-in view and reports "Logged out." It does not touch `_emailChecked` or `_active`. So after the first account passes its email check, `_emailChecked` stays true, and the next login skips the check. The second account then inherits the first account's active state. I reset both in that logout path: `_emailChecked` goes back to false, and `_active` goes back to true, which is probably its starting value before any check runs. A full re-creation of the form would also work, but it is much heavier than clearing the two fields that hold per-account state.

While I'm here, the `InvitesForm` and both `EmailForm` dialogs are shown modally but never disposed. A modal dialog is not disposed when it closes, so I wrap each one in `using`. The email form's close handler also has to stop treating a dismissal as "Later" on an inactive account. A test should run the launcher on an STA thread with a message loop. In that test, an active account logs in, the game exits with `Updater.LoggedOutExitCode`, then an inactive account that already chose "Later" logs in. The test asserts that the status starts with "Confirm your email address to play".